When the OccultWatcher host provides only the basic asteroid event interface and not IOWAsteroidEvent2, building the event info for C2A fails because the time-error value is read from an object that isn't there. The event info should still be sent in that case, just without the "+/-" time-error part, so the add-in works with hosts that lack the extended event data.

Right now the eventInfo string is built in one long concatenation that always includes "  +/- " followed by event2.ErrorInTime and " s". The existing comment admits event2 is dereferenced without a null check and that the host must supply IOWAsteroidEvent2. Elsewhere in the same block the code already treats event2 as optional: the magnitude line has an else branch that falls back to astEvent.StarMagnitude. So the intent is clearly that event2 can be missing, and this line is the odd one out. When it is null, the append throws a NullReferenceException and no launch arguments are produced.

I'll make only the time-error piece conditional. If event2 is non-null, I emit "  +/- " with ErrorInTime formatted "0.0" and " s". Otherwise I emit nothing. Everything after it stays the same, starting with "   duration: ". This keeps the output byte-identical when event2 exists. When it is absent, the time is followed directly by the duration. I'd rather do that than substitute a placeholder like 0.0, which would falsely claim a known error. The comment changes to say the time error appears only when IOWAsteroidEvent2 is available. A test should check both cases. With a host event implementing IOWAsteroidEvent2, the string is unchanged. With a host event that lacks it, no exception is thrown and "+/-" is absent.